The component-limit check in the project counts servos by querying the device's servo ID list. It should count the axes already added to the project, because MAX_COMPONENT is meant to cap axes. The current count can disagree with what the project holds, so additions are wrongly allowed or refused.

Today CheckAddComponentNum calls GetServoIDList into the m_ServoIDList member. It returns false whenever that call fails, and otherwise compares the servo count plus in_nAddNum against MAX_COMPONENT with <=. The limit is really about the axes the project manages. The servo list comes from the device, so it is the wrong source. It also makes the check depend on a lookup that can fail, and a failed lookup blocks every addition. I will count from m_componentService.GetAxisComponentIDList() instead, keeping the same <= comparison. That leaves no failure path. It also stops the check from overwriting m_ServoIDList as a side effect. Other code may rely on that side effect, so that still needs a look.

The parameter doc changes to say "axes". The callers probably need their in_nAddNum values checked to make sure they pass axis counts rather than servo counts. Tests should pin down three cases: true when existing axes plus the addition equal MAX_COMPONENT exactly, false at one over, and true with no axes added yet.